In the employment pension plan accounts pager, tapping "ver detalle" or "más información" on an account can open the screen several times, or open the wrong account's screen. This happens after the pages have been scrolled back and forth. Each tap should run the command exactly once, and only for the account currently shown in that view, no matter how often the views are recycled.

Today, each time the adapter binds a position, it hooks a new lambda onto the `Click` events of `lblVerDetalle` and `lblMasInformacion` with `+=`. Nothing ever detaches the handlers. These views are recycled, so the same label builds up one handler per bind. A single tap then fires every accumulated handler. Each of those lambdas captured its own `position`, so the tap runs `VerDetalleCuentaPlanPensionesEmpleoCommand` or `MasInformacionCuentaPlanPensionesEmpleoCommand` once for every stale binding, some of them for accounts that no longer belong to that view.

The fix is to keep exactly one handler per view. I will use a `ConditionalWeakTable<View, EventHandler>` held by the adapter, plus a small `SetClick` helper. The helper removes the previous handler if one exists, records the new one, and subscribes it. The obvious alternative is to store the handler in a field, but the adapter binds many different views, so one field per label type cannot work. A dictionary would also work, but it would keep recycled views alive. The weak table drops its entries when a view is collected. Stashing the handler in `Tag` would be another option, but that field may already be used, which would still need checking.

Edge cases: on the first bind there is nothing to remove, and `TryGetValue` covers that. Calling `Remove` before `Add` avoids the duplicate-key exception the table throws. The commands stay un-awaited, exactly as before. A test should bind the same view to two positions in a row, tap once, and confirm that exactly one command runs, for the second item only.